The getters for MouseOver, MousePress and MouseInUpButton in this control class are marked to never be inlined, and that pulls in an extra using directive. This is clutter with no clear purpose. The class should read plainly, without changing what any property returns.

Right now each of the three getters, MouseOver, MousePress and MouseInUpButton, carries a MethodImpl attribute with MethodImplOptions.NoInlining. Each getter only returns true. The attribute is the one thing that needs System.Runtime.CompilerServices in this file. Blocking inlining on a trivial constant getter gives no visible benefit. It only adds noise, and it stops the JIT from optimizing calls to these properties. So I'm dropping the attribute from all three getters. Once nothing else here uses that namespace, I'm also dropping its using directive.

Behaviour must stay the same, so every property keeps returning true. I'm not rewriting these getters into expression-bodied form or auto-properties, because that would widen the change past its purpose. The only runtime effect is that the JIT may now inline the getters. That is a problem only if something relies on stack frames or on these method bodies staying intact, which probably nothing does, but I'll search the project for reflection on these members. A quick check that each property still reads true is enough to confirm the change.